Movie details from the German listings page sometimes come back incomplete, or the lookup fails outright. A synopsis that is a single paragraph is not picked up. A poster whose server sends no Content-Length is lost. A showtimes page that lacks the usual table, such as an error page or a redesigned one, stops the read. So does a schedule whose last day label has no times after it.

Each of these cases should either give the right data or quietly give none. The same faults exist in the other regional parsers, and they should behave the same way.

The synopsis regex matches greedily from the "Inhalt" heading up to the last "</p>". The lookahead keeps that tag out of the match. The code then skips past the first "<p>" and cuts at the first "</p>" left in the value. With several paragraphs this works, because an inner "</p>" remains. With one paragraph, the only closing tag is the one the lookahead excluded. IndexOf returns -1 and Substring(0, -1) throws. I'll drop the lookahead and match "</p>" itself. The value then always holds at least one closing tag, the trimming logic stays as it is, and multi-paragraph pages still give only the first paragraph. A lazy quantifier would also work, but that changes which text is captured more than this bug needs.

The poster read passes webres.ContentLength to BinaryReader.ReadBytes. A chunked or unsized reply reports -1, so the call throws. The response is also not closed when anything throws before the explicit Close. I'll wrap the response in a using block and copy the stream into a MemoryStream until it ends. That covers both the sized and the unsized case. Pre-allocating a buffer from ContentLength when it is known would still need a fallback, so reading to the end is simpler.

For showtimes, IndexOf("<th scope") or IndexOf("</table></div>") returning -1 makes Substring throw on an error page or a changed page. I'll return early unless both markers are present, as the method already does for the "Es konnten keine Vorstellungen von" message. The split is read in pairs, day then times. The loop condition i < times.Length lets times[i + 1] run past the end when the count is odd. I'll require i + 1 < times.Length, which drops a trailing day that has no times.

The other regional parsers share every one of these patterns, so they get the same edits. Tests should cover a one-paragraph and a multi-paragraph synopsis, and a poster served without Content-Length. They should also cover a showtimes page missing either marker and a split with an odd number of pieces.